The user-info lookups in the API wrapper leak resources. Each call to fetch user info builds a fresh HttpClient that is never disposed, and the response messages are never disposed either. On a busy server this piles up sockets and connections until requests start failing. Separately, the async token exchange blocks on reading the response body instead of awaiting it, which ties up a thread and can deadlock under a synchronization context. The HTTP objects should be released after every lookup, successful or not, and the async path should stay truly asynchronous, with no change to what callers get back.

Today the two user-info methods each construct a new HttpClient with the bearer token set as the default Authorization header. They call GetAsync(EndpointProvider.UserInfoAddress).Result and read the body with ReadAsAsync<dynamic>().Result. If the status is a success they parse the result with ParseUserInfo. The overload that takes an authorization state then copies over RefreshToken and AccessTokenExpirationUtc. On any other status they throw a generic Exception("Failed to get UserInfo"). Neither the client nor the HttpResponseMessage is disposed on any path, so every lookup leaves a handler and its connection behind for the finalizer. In the async method that posts to EndpointProvider.Domain.TokenUrl, the response is already in a using block, but the body is read with .Result inside an async method. That is wasteful, and it can deadlock in a host that has a synchronization context.

The smallest fix is to wrap the HttpClient and the response in using blocks in both user-info methods, and to replace the .Result in the token method with an await. Using blocks also release everything on the failure path. The generic exception is thrown inside the using scope, so both objects are disposed before it reaches the callers. The comment says the Authenticate overloads turn that exception into null.

Sharing a single static HttpClient is another option. I'm not doing that here, because the bearer token is set through DefaultRequestHeaders, and a shared client would leak one user's token into another user's request. Moving the header onto a per-request HttpRequestMessage would make a shared client workable, but that is a larger change. Disposing a per-call client removes the leak and leaves behaviour as it is.

I'm also leaving the synchronous .Result calls in the user-info methods. Those methods are synchronous, and the async token method calls GetUserInfo synchronously, so that call still blocks inside the async path. Making the user-info lookup async would change public signatures, so it stays a separate piece of work. Two edge cases matter. In the authorization-state overload, ParseUserInfo must finish and the two token fields must be set while the response is still alive. That happens inside the using scope, and the parsed dynamic does not depend on the stream after reading. Return values and the exceptions thrown stay the same.

Some related changes land alongside this one. The logging handler now buffers request content before sending it, so that a read-once body can still be logged afterwards. A test should check that repeated user-info lookups still return the same UserInfo, with the refresh token and expiration copied across. It should also check that a non-success status still surfaces as null from Authenticate, and that the async token exchange returns user info without blocking.